When a player lacks enough hero money or VIP experience for an action, nothing points them toward how to get more. The other currencies already pop a "how to get this coin" tip when there isn't enough. Hero money and VIP experience should behave the same way.

Today SHOW_COINGETTIPS, which maps to CoinToOtherModlueTips, is listened for by ErrorCodeWnd, but nothing in the project sends it. So the coin-acquisition tip never appears. In ErrorCodeWnd's check for enough of each role attribute, the RA_HEROMOENY and RA_VIP_EXP attribute types have no case in the switch, while other types such as RA_TALENTCOIN do. The fix is to add one shared case for both. It maps each attribute to its coin ID (CoinType.HEROMOENY or CoinType.VIP_EXP) and compares PlayerInfoCoinCount(coinID) against need. When the amount is short, it returns false and sends SHOW_COINGETTIPS with the coin ID, unless the bl flag suppresses the tip.

I'm using the existing notification rather than a new one because its handler already lives in ErrorCodeWnd. The comment on the constant in GameCommand then has to say that ErrorCodeWnd both hears and sends it. A test should cover three things: with a shortfall the check returns false and sends the tip with the correct coin ID; with bl set nothing is sent; with enough coin the check does not fail.